Dropping a dragged point or segment on the diagram sometimes edits a shape or line when it should not. This happens when several elements move at once, or when the moved element has the wrong number of dragged points. With no moved elements it can even throw. Also, when a shape moves, point inference passes the wrong set of connected lines. Drops and inference should act only on the intended cases.

The point-drop and segment-drop guards are meant to bail out unless there is exactly one moved element with exactly one, or exactly two, moved points. Both are written as `m_movElems.Count != 1 && !(m_movElems[0].MovedPoints.Count == N)`. That returns only when both parts fail. With a single element and the wrong point count, the code goes on to ModifyShapePoint, ModifyLinePoint or ModifyLineSegment anyway. With more than one element and the first element having N points, it also goes on. With an empty m_movElems, the second operand indexes [0] and throws. Rewriting each guard as `Count != 1 || MovedPoints.Count != N` matches the comments. The short-circuit also means [0] is only read once Count is 1. That guards the empty case without a separate check.

In the shape-inference loop, the lines handed to m_infer.PointInfer are filtered from oldLines, while the lines to use here are in `l`. I switch the filter to `l`, keeping the ConnElem and AllowInferWhenMoveShape conditions. I still need to confirm what `l` holds at that point. Tests should cover multi-element drops, wrong point counts and an empty move list doing nothing. They should also check that inference receives only the connected lines that allow it.